The smoke runner measures two catalog lookups and derives a batch idempotency key. It keeps these in locals named sw1, sw2 and key1. Those names say nothing about what they hold, and the report lines near the end of the method make you trace back to find out which stopwatch timed the barcode search and which timed the name search. Please give these locals names that describe their purpose, so the timing and key output can be read on its own. The run's behaviour and its log output must stay exactly the same.

Right now the runner starts a Stopwatch called sw1 around store.FindByBarcode("4870000000005") and another called sw2 around store.SearchByName("товар 1", 20). Later it computes key1 from SyncService.StableBatchKey over the ClientSaleIds of up to 200 pending sales. Apart from the two Stop calls, all three values are used only further down, in the Log calls. By then a reader has to scroll up to learn that sw1 belongs to the barcode line and sw2 to the name line. The numeric suffixes also suggest a sequence that has no meaning.

The fix is purely a naming one. I'll call the stopwatches barcodeTimer and nameTimer, and the key batchKey. I thought about reusing one stopwatch with Restart between the searches, which the code's shape might suggest. That would change the structure and tie the two measurements together, which is more than the task asks. I also considered leaning more on the comments, but the comments already explain the inputs. The weak point is the identifiers at the point where they are used, so renaming is the right tool.

Nothing else in the method should move. Start and Stop keep wrapping exactly the same calls, so the measured intervals do not change. The Log format strings keep the same Russian text, the F2 formatting of Elapsed.TotalMilliseconds, and the same placement of the key. The local init and the other logged values are untouched. Every reference has to be renamed consistently, or the code won't compile. These are method locals, so other files probably don't depend on them, but a quick search for sw1 or key1 in nearby smoke code is cheap.

There is no new behaviour to cover with a test. A smoke run should still print the barcode product name, the name-match count, the pending count and the batch key in the same format as before. Any existing check that parses these lines should pass unchanged.